The AccessType enum carries duplicate aliases: Read is the same as R, and ReadWrite is the same as RW. Code uses both spellings for the same values, which is confusing. The aliases should go, and every caller, including the S3 bucket permission check, should use the single canonical names.

AccessType in Sydadex.Sql declares Read = R and ReadWrite = RW next to D, R, RW and All. FilePermission in AmazonS3Bucket returns AccessType.Read when access is anonymous and the file exists, or when no grant is FULL_CONTROL or WRITE for the owner. It returns ReadWrite when such a grant exists. These are the same underlying values as R and RW. So removing the aliases does not change behaviour. It only stops the code compiling wherever the old names are still used. Keeping the aliases and marking them obsolete is possible, but two spellings for one value is the thing to get rid of. A clean rename is simpler.

Besides this file, I also have to update HasReadAccess, the SiteRouter authorization check, and the IsReadOnly computation in AmazonS3FileLocation, which compares against ReadWrite. Anything else that still names Read or ReadWrite, including serialized or persisted text forms, probably needs a look too. A test should confirm that FilePermission returns R for anonymous access to an existing file, D for a missing one, and RW when the owner holds a write grant.